The setup/context classes in the game's Setup namespace import namespaces they no longer use, among them rating filter controllers, badge trading, player customisation, UI controllers, the game network service, the toast widget and blockchain shop. Some of these features are going away. Please trim the imports so each setup file lists only what it references. That keeps the bindings readable and lets removed features go without leaving stale dependencies behind.

This setup file opens with a long list of using directives. Several of them point at namespaces the file probably no longer touches: Controller.RatingFilter, Model.Player.BadgeTrading, View, Model.Player.Custom, Controller.UI, Controller.GameNetworkService, Views.UI.ToastWidget and Controller.BlockchainShop. The sibling context files in the same Setup namespace carry the same leftovers, plus GameJam2016 and Views.BlockchainShop. Debug menu wiring is also moving into a new mediator under Views.MainMenu. Because of that, these contexts should reference fewer feature areas. I want to clean all of them together so none of them keeps a dependency on a namespace that may be deleted or emptied later.

The edit is only to imports. No binding or behaviour in this file changes. The one real risk is taking out a namespace that some type still needs, for example a signal or mediator that happens to live in Controller.UI or View. So the check is that the project still compiles. I also still need to confirm that every remaining binding resolves through the kept usings, Views.RatingFilter and Views.ItemShop included. If a type turns out to be used, I keep its using instead of fully qualifying the name. There is no runtime behaviour to test here. A clean build with no missing-type errors across all the Setup contexts is what matters.